When the rocket's picker leaves the cylinder bomb, the rocket's picking flag is cleared at once, even though a two-second pause is written before it. The pause should actually happen, and a bomb that has been dropped meanwhile should not reach back into the rocket later.

In CylinderBomb, OnTriggerExit2D is a void method. When the collider tagged "picker" exits, it sets checkingCollision to false and then creates a WaitForSeconds(2f) that is never yielded. The wait does nothing, so RocketHandler.picking is reset in the same frame. To make the pause real, the method has to run as a coroutine. Unity accepts an IEnumerator return type on OnTriggerExit2D and starts it for me. That is simpler than moving the body into a separate coroutine with its own StartCoroutine call. I am making the same change in AudianceScr and alien.

Once the reset is deferred, a new edge case appears. If the bomb is dropped during those two seconds, the coroutine would still clear picking after the drop. So in the drop branch, where Drop becomes true and the parent is cleared, I also call StopAllCoroutines to cancel any pending reset. A test should check two things: picking stays true for about two seconds after exit and then becomes false, and it is not cleared by that coroutine when the bomb is dropped mid-wait.